The private fields of RecordGrid have short, meaningless names such as app, aov, aqa, ape and aqb, and the class is split over several partial files that all read and write them. Nobody can tell what a field means without tracing every use, which makes bugs around loading, nested update counters and caption handling hard to spot and easy to introduce. Every field should have a name that says what it holds. The grid must behave exactly as it does now: same defaults, same public methods, same events.

Today RecordGrid keeps its state in private fields whose names tell a reader nothing. app is set around the DataSource assignment and around the body of InsertRecordRow, and HandleListChanged returns early while it is true. ape counts nested SuspendActionEvents calls. aqa counts nested OnBeginDataUpdate calls, and the outermost call, when captureExpansion is true, captures an expansion snapshot into aqb, which is applied to base.Rows after scrolling. The rest are simple settings behind getter and setter pairs: aph and api hold the filter and caption text, aov holds the rows-refresh-pending flag, aqy holds the clamped maximum depth, and so on. Comments in the partial files already have to explain "the app flag", which shows how little the names say.

Nothing is broken. What is needed is a rename so the meaning lives in the code. I match each field to what its accessors and callers do. app becomes isLoading, which fits the public IsLoading() method. ape becomes actionEventsSuspendCount, aqa becomes dataUpdateDepth, aqb becomes modeState to match GetModeState and SetModeState, and aph and api become filterText and captionText. The flags behind IsEditable, AreHeadersShown, IsDragEnabled, IsMultiSelect and the other accessors take names that mirror those accessors. For fields whose use I only partly trace, such as aqn, aqs, ara, aqv and ard, I pick names that fit their role (layoutDepth, allowFilter, keepsSelection, layoutPending, savedRows) and check each one against its uses before settling. aox becomes dragController.

I rename and do not restructure. Turning the fields into auto-properties, or merging the paired suspend and update counters into one helper, would be tidier. But that changes shape across many partial files at once and makes it harder to check that behavior is unchanged. A straight rename keeps every read and write where it is, so it is easy to review.

I have to be careful with the declaration line. Several bool fields on it have initializers: aou, aqu, apn, apz, aqk, aqp, aqo and aqw default to true, and aqy defaults to 5. Each default must stay with the field that had it, or a grid would quietly start out non-editable or without sort. The isLoading name is slightly narrower than its use, because InsertRecordRow also sets it to mute HandleListChanged. I keep the existing comments there and only replace "app" with the new name, so the reason stays written down. IsLoading() and isLoading differ only in case, which C# allows.

Every partial file that touches these fields has to change together: the accessor file, the caption update code, the list-changed and insert handlers, the code that applies the expansion snapshot, and the update that clears pendingRecord. If one is missed, the build breaks, so the compiler catches most omissions. Anything that reaches the private fields by name through reflection, serialization or designer code would not be caught. That still needs a look across the project.

Tests should pin behavior, since the rename must change none of it. Useful checks are: every getter returns its old default on a new grid; SetMaximumDepth clamps 0 to 1, 9 to 5 and keeps 3; nested SuspendActionEvents calls need the same number of ResumeActionEvents calls before the grid stops being suspended; nested OnBeginDataUpdate calls rebuild only on the last OnEndDataUpdate; and list changes during an insert are ignored while IsLoading() is true.